The site test fixture copies its stub files into one fixed temp folder, "lanravio-site", that every run shares. Concurrent or leftover runs can therefore clash or see stale files. Each fixture should get its own fresh scratch folder so test runs stay isolated and repeatable.

Today SiteFixture sets Folder to a fixed path under the system temp directory and creates it in the constructor before copying the compose_data files into it. Because the name never changes, two test runs at the same time, or two fixtures in one process, write into the same place. Files left over from an earlier run also stay there: the copy overwrites same-named files but never removes extra ones, so the stubbed site can serve stale content.

The fixture should use a shared TempDir helper that returns a unique, already-created folder for a given tag. That is better than just adding a random suffix here, because the other fixtures probably need the same thing and one helper gives them one place for naming and cleanup. Since TempDir creates the folder, the explicit CreateDirectory call goes away. I still need to check that Dispose, or the helper, deletes the folder, and that nothing else expects the old fixed path. A test should show that two SiteFixture instances get different folders, each holding exactly the copied files.